Turning an entity or other object into JSON, and back, currently means calling the static helpers on Belnedex.CommonEntity.EntityBase by their full name. Callers anywhere under Belnedex should be able to write x.SerializeJson() and text.DeserializeJsonString<T>(), the same way x.DeepClone() already works.

Today EntityExtensions, which sits in the Belnedex namespace so every Belnedex.* file sees it, offers only DeepClone, a DataContract copy through a stream. The JSON logic lives in static EntityBase.SerializeJson and DeserializeJsonString, each with a second parameter. SaveFile passes null for that parameter. So each caller has to name EntityBase and remember that extra argument, which makes call sites noisy. I add two thin extension methods that forward to those statics with null, the same value SaveFile uses, so the output stays identical. I put the serializer on object rather than only on EntityBase, so lists and plain DataContract types get it too.

I also give EntityBase an instance SerializeJson(). For EntityBase types the instance method wins over the extension. Both forward to the same static with null, so the result is the same either way, and SaveFile can then call this.SerializeJson(). Calling the extension on a null reference passes null straight into the static, and how that behaves still needs a look. The class summary comment on EntityExtensions needs updating to mention the new helpers. A test should check that both forms give the same string as the direct static call, and that a round trip through the string restores an equal entity.